Precedence analysis crashes when an ancestor requirements document has fewer package rows than the row index being checked. Such an ancestor should simply be treated as having no matching row. Separately, an exception thrown by an AnalysisComplete subscriber is currently swallowed, and the event is then raised a second time directly. Handler errors should surface, and the event should fire only once.

While walking up the override chain, the code reads parentDoc.Packages.Rows[packageRowIndex] from every ancestor it visits. It never checks whether that ancestor has that many rows, so a shorter parent document throws an index exception. The following check already handles a null compareRow and falls back to parentDoc.Packages.Override. So the fix is a bounds check against Rows.Count that sets compareRow to null when the index is past the end. I'd rather not catch the exception, because a null row already means "no row-level override". A test should cover a parent with fewer rows and confirm that the document-level Override still applies.

When the analysis completes, the code marshals AnalysisComplete through mInvokeObject.Invoke. A bare catch then calls the handler directly, which is meant as a fallback when marshaling fails. But it also catches exceptions thrown by the handler itself, which runs the handler twice and hides the error. I'll wrap the handler in a delegate that sets a flag once it actually starts. In the catch, if the flag is set, I rethrow. Only if it is not set do I fall back to the direct call. A test should check both paths: a failing Invoke still delivers the event once, and a throwing handler propagates its exception without a second call.